The online (mobile) bilty screen, ONLINEBILTYMBINFO, lists the mobile bilties for the searched dates. The test for it (BLT-19) checks the bilty number, that cancelled bilties are left out, and that extracted bilties show "DONE". It says nothing about the vehicle owner, so a wrong or blank owner column in the grid would pass unnoticed. Users need to see who owns the vehicle on each online bilty. The test should seed an owner and confirm the grid shows it.

Today the BLT-19 test seeds two PCSNP_ONLINEBILTY rows, one with a null status and one "Cancelled". Each row has InsId, Date, BiltyNo, VehicleNo, source and destination names, Material, BiltyStatus and BiltyExtract, but no VehicleOwnerId. It then opens ONLINEBILTYMBINFO, clicks btnSEARCH, picks the rows in dgvOBBILTY that match the seeded bilty, and checks the count, BiltyNo and the "DONE" extract text. The owner column is never filled or read, so the grid's owner field is untested.

I'll add VehicleOwnerId to the seed insert, using m.Owner from BiltyTests.Seed, and pass it as a parameter to both the normal and the cancelled row so the two rows stay alike. Then I'll assert that the one remaining row shows m.Owner. I'll read that cell by index 6 because I'm not sure what the column is named in dgvOBBILTY. That index still needs checking against how the grid's columns are set up. If the form lays out columns differently, the message "the vehicle owner id" will at least make a failure clear.

The edge case is the cancelled row. It now also carries an owner, so the count of 1 still proves the cancelled row is filtered out by status, not by a missing owner. The test should pin down that the search carries VehicleOwnerId through to the grid as the raw id the seed stored. I have not confirmed whether the form shows the raw id or a looked-up name, so I should check the form code before trusting the expected value.